The Qty key filter in dataGridView1 misbehaves because its handler can be attached to the same editing control more than once. When the editing control is reused in other columns, they may wrongly reject keystrokes. Qty should accept only digits, backspace and a decimal point, and every other column should accept input normally.

Right now dataGridView1_EditingControlShowing subscribes CheckKey to e.Control.KeyPress whenever the current cell's column name, uppercased, equals "QTY". It never unsubscribes. The grid probably reuses one editing control across cells of the same editor type, so the subscriptions pile up and the filter stays attached when the user later edits a different column. The doc comment on CheckKey even admits it may be attached more than once.

My fix is to remove CheckKey from e.Control.KeyPress first, every time the event fires, and then re-add it only for the Qty column. Removing a handler that isn't attached does nothing, so the unconditional removal is harmless. The control then carries exactly one CheckKey in Qty and none elsewhere. I'll drop the now-wrong sentence from the doc comment. A test should edit Qty, then a text column, and check that letters are accepted there. Repeated Qty edits should still filter with a single handler.